When changing a plate in the park management save screen, an entry of only spaces is accepted and becomes an empty plate after trimming. Also, the duplicate-plate check can match the registration being edited. Blank entries should be rejected, and only other registrations should count as duplicates.

Right now btn_save_Click guards with string.IsNullOrEmpty on textBox_newPlate.Text, so a string of spaces gets past the warning and, once trimmed, is saved as an empty plate. Switching the guard to string.IsNullOrWhiteSpace rejects that input with the same warning box. The trimmed value then can't be empty, so the comment above the guard should be rewritten to say this. Trimming on its own wouldn't help, since the emptiness test runs before the trim.

The duplicate lookup queries V_Park_PlateList by plateNumber only. That means it can return the row of the registration being edited, for example when the plate is re-saved unchanged, and the existing comment says such a hit is read as another registration owning the plate. I'll also filter out plateId so the query only finds other rows. I'm assuming plateId is numeric and set for this form, which still needs checking. Tests should show that whitespace input gets the warning, that re-saving the same plate is not reported as a conflict, and that a plate held by a different registration still is.